Attack-range and target-search checks treat distances between actors inconsistently. They subtract the squared body radii from the squared centre distance and compare that against the squared range. The result is that large bodies barely widen reach. A turret or monster fails to hit a target whose body is plainly within its range, and units stop at the wrong spacing. Ally searches can also return the searching actor itself. Range should mean the gap between the two bodies, consistently in every AI and search, and a finder should never find itself.

Every range check I can find (HumanSM.IsInAttackRange, MinionAI, MonsterAI, TurretAI and the ActorManager searches) does the same thing. It takes sqrMagnitude, subtracts each radius squared, and compares against range*range. The comments in TurretAI and MonsterAI already say the intent is centre distance minus both radii, and this arithmetic does not give that. Take a turret with radius 1.5 and range 6.5 and a hero of radius 0.5 that is 8.4 away. The gap between the bodies is 6.4, yet the squared form leaves about 68 against 42.25, so the turret never fires. I will switch all of them to magnitude and subtract the plain radii. Comparing squared centre distance against the square of range plus both radii would avoid the square root, but straight subtraction matches the comments and reads clearly. Overlapping bodies give a negative gap, which still counts as in range. The nearest-actor ordering in ActorManager is now also by gap, which is what the minDistance bookkeeping should mean.

The ActorManager searches skip `targetActor == this`. Here `this` is the manager, so the test never matches and the finder is never skipped. With myTeam true, the finder is its own nearest match. Probably for the same reason, it also wins the lowest-HP pick in GetActorInRangeForHero once damaged. That comparison must be against finder, in all three searches.

I will add tests for each of these. One test damages a hero and checks that GetActorInRange, GetActorInRangeForHero and GetAllActorInRange return only its ally. Another checks that a turret hits a hero 8.4 away and that a monster hits a hero 3.2 from its spot without moving. I will also change the existing minion assertion. It should pin the stopping distance between 6.2 and range 5.5 plus radii 0.5 and 0.4, instead of just under 6.